Two names in the car controller code are misspelled. The wheel controller's height setter reads "steWheelHeight", and the rotation acceleration field in MyCarControler reads "rotaTeaccRate". Both should be spelled correctly so the code is easier to read, search and call. Behaviour must not change.

MyCarControler sets a height on each wheel's WheelControler according to the name of the wheel's parent. The parent names lunTai_daLunTai_1 and lunTai_lvDai_1 get 0.8, and lunTai_xiaoLunTai_1 gets 0.5. It does this through a public method spelled steWheelHeight, which looks like a swapped-letter typo of setWheelHeight. The private field rotaTeaccRate also has odd casing; it should be rotateAccRate, matching its neighbour rotateSlowDownRate. This is a pure rename, so the height values and all other logic stay as they are.

Because steWheelHeight is public, I rename it on WheelControler and update every caller in the same pass. Here that means the three calls in MyCarControler. Any other scripts that call it still need a look, and a project-wide search for the old name should come back empty. Keeping the old name as a forwarding alias isn't worth it for an internal script. The private field only needs its uses inside this class updated. A compile of the whole project is the real check, along with confirming that wheel heights are unchanged in play.